The actuator-type enum's AeroFlow member carries a placeholder id that matches no stored actuator row, so comparisons against ActType_Ref never recognise the spring-diaphragm (AeroFlow) actuator. AeroFlow needs the real actuator-type id so pages that check for it behave correctly.

Right now AeroFlow sits in the 9001-and-up band beside Pneumatic and ElectroPneumatic. The summary says those values are kept out of the id ranges the code uses, so no stored row matches them. That makes any check of ActType_Ref against AeroFlow always false. The summary already lists the real clsActuator.e_ActType numbering, where 1 is spring diaphragm. AeroFlow is that type, so I give it 1 and note "(AeroFlow)" next to the spring-diaphragm entry. The sibling enums for end connection, BWE schedule, facing style, valve model and brand are getting the same treatment: real ids where the drawing page compares them.

Pneumatic and ElectroPneumatic stay at 9001 and 9002, because nothing gives their numbers. After this change AeroFlow shares the value 1 with whichever member of this enum already stands for spring diaphragm, if one exists. Equality checks still work, but Enum.ToString may pick either name, and a switch with case labels for both names will not compile, so those uses probably need a look. A test should pin that (int)AeroFlow equals 1, and that a row with ActType_Ref 1 compares equal to it.